The bottom panel crashes when a machine's colour data does not cover every part of the panel. Asking for the colour of such a part, for example the bet button, throws instead of showing it. Uncoloured parts should simply appear white, just as they do when a machine has no colour data at all.

Right now `ColorDataView.GetUiColor` calls `_cache.TryGetValue` and ignores the result. An id that is not in the cache leaves `node` null, and the next line dereferences `node.TransformModel.Color`, which throws. Colour data that covers only some containers is legitimate, so this is a bug rather than bad input. Other code already treats "no colour data loaded" as white, so the consistent behaviour for a missing id is to return `UiColor.White`.

I will check the result of `TryGetValue` and return `UiColor.White` early when the id is missing. I will fix it here rather than make callers guard each lookup, because `GetUiColor` is the single place that knows about the cache. The test builds a `ColorDataView` over an empty `ContainerNode` with null colour data. It then asserts that the bet button id returns the same instance as `UiColor.White`, which relies on White being a shared instance.